The UI pages subscribe to EventMgr events with bare integer IDs such as 308, 533 and 10501. In the player name-change page, the number 308 does not say which event it is. A mistyped number at one of its add or remove calls would go unnoticed. These IDs should be referred to by readable names that the compiler can check, so that each add and its matching remove clearly point at the same event.

In UIPlayerChangeNamePage, the name-change response handler OnChangeNameResp is tied to event 308 in three places. The commit path removes it and then adds it again, so only one subscription is ever active. A return value of 0 removes it on success, and Dispose removes it as well. All three must carry the same number, or the handler goes on firing on a closed page. The bare literal hides what 308 means and makes a mismatch easy to miss.

I am replacing the literal with the named constant GameEventIDs.EID_PLAYER_INFOR_CHANGE_MESSAGEBACK at all three sites. I am not adding a page-local constant, because the same numbers appear across many pages. Examples are 533 as EID_UI_REFRESH, 10501 as EID_LOTTERY_FAVOURABLE_REWARD and 0x34C as EID_GET_SEVEN_DAYS_REFRESH. One shared table keeps them consistent.

The constant's value has to equal 308 exactly, or the page stops hearing the server reply. I still need to check that definition. Behaviour should not change at all: the remove-then-add order stays, as do the success-only removal and the cleanup in Dispose. A test should confirm that a successful rename closes the page. It should also confirm that after Dispose, or after repeated commits, only one handler reacts to the event.